Shore generation around water regions misbehaves. The underwater expansion step can pick up the same texture coordinate more than once when it lies near several water points. The shore ribbon also never advances to the nearest neighbouring point. Both should work properly so shore outlines come out correct.

Two bugs sit in this command. In the expansion loop, for each founder in water I scan UnderWaterList and add every tc within sqrDist into adds. If a tc is within range of two or more founders, it goes into adds once per founder, so the list grows with duplicates. That probably inflates later work or causes repeated processing. The simplest fix is to skip tc when adds already contains it. A set would be cheaper, but adds is a List<TexCoord> and whatever consumes it probably expects a list, so a Contains check keeps the change small.

In MakeRibbon, the SafeAggregate selector picks next2 only when it is closer than agg and also equal to here. But here has already been removed from region, so that second condition can never hold. The aggregate therefore never switches from its starting value, and it does not pick the nearest point. I drop the equality condition so the fold keeps the closest point to here. A test should check that nearby underwater points appear once in adds, and that the ribbon visits points in nearest-neighbour order.